Device enumeration fails when a Plug-and-Play entity has no Name. The null value throws while the instruments are being scanned, so genuine instruments can go undetected. A nameless entity should simply count as having an empty name. Enumeration should also release its WMI query resources when it finishes.

Right now the enumeration loop reads DeviceID and then calls theObject["Name"].ToString(). A WMI entity whose Name property is null makes that call throw. The catch block then takes over, and the remaining objects, possibly including the Pelrevan instrument, are never examined. Convert.ToString maps null to an empty string, so it fixes this without adding a branch, and the following checks then just see an empty Name. I am leaving DeviceID as it is, because I expect every entity to have one. Both the existence check and the enumeration also leave theCollection and theSearcher undisposed, so I dispose them once each loop finishes. These calls sit inside the try, so an exception still skips them, and a using block would be the sturdier choice if that matters.

The test fixture should add a nameless entry such as USB\VID_104D&PID_3002\UNNAMED. The test then pins down that enumeration still finds the named COM ports that follow it.